RSA key generation sometimes produces an unusable key pair: when the public exponent shares a factor with the totient of the chosen primes, no valid private exponent exists. Generation should always yield a consistent key, retrying with fresh primes when this happens.

Right now Generate picks P and Q, computes n and the totient M = (P−1)(Q−1), and goes straight to Algebra.ExtendedEuclid(E, M) to get d, then derives dp, dq and qinv. The GCD of M and E is computed, but only after d has already been derived, so nothing acts on it. If E divides into M, the inverse doesn't exist and whatever ExtendedEuclid returns gives a broken private key.

I'll move the GCD computation ahead of the inverse and, when it isn't 1, call Generate(keybitsize) again so new primes are drawn. Retrying with new primes rather than changing E keeps the public exponent stable, which callers probably expect. Recursion depth should stay small because a bad pair is uncommon for a typical prime E, though I should check how E is chosen. Other uses of g further down need a look. A test should force or loop generation and assert that E·d ≡ 1 mod M for every key produced.